When the blender's switch is pressed with a cup present, the switch is supposed to stay on briefly before turning itself off. Right now the on state is cleared immediately, so the switch never actually stays on for that short window. Local logic that depends on the switch being on breaks during that time. The switch should remain on until the scheduled turn-off fires. The state reported to the server should still be "off" while that turn-off is pending, as it is today.

In the two press branches, the code schedules Switch_Off via Invoke with a 0.5f delay, and in the cup case also calls cup.EarnComponent(). Right after that it unconditionally sets is_switch_on to false. So the flag is already false during the half-second the switch is meant to be on, and the delayed Switch_Off does almost nothing beyond whatever it handles itself. I'll drop those immediate assignments and let Switch_Off own the reset, which is presumably what it was scheduled for. I should check that Switch_Off really clears is_switch_on, and that no code path schedules it twice without the flag being restored.

The catch is the network reporting. The non-server client in playmode 1 sends SendSwitch(1, is_switch_on ? 1 : 0). Because the flag was cleared early, that currently reports 0 straight after a press. If I keep the flag true, it would start reporting 1, which changes what the server sees. To keep the reported value where it is, all three SendSwitch sites should send 0 while a Switch_Off is pending, using !IsInvoking("Switch_Off"). I'll update the comment above the first send to match. A test should pin down three things: is_switch_on stays true until the 0.5s invoke fires, it is false afterwards, and SendSwitch reports 0 in the meantime.